In the list scroll refresh logic, the local `fTemp` holds the bottom edge of the current row. The name says nothing about that, which makes the visibility checks hard to read. It should be renamed so the code states what it holds. The same cleanup is wanted in the sibling list class that uses the same pattern.

The loop walks `ChildList` and keeps a running `fHeight`, the top of the current row. Each pass it computes `fHeight + data.fHeight + fSpace` into `fTemp`. For rows that start above `fUIUP`, it activates the children only when `fTemp > fUIUP`. It then advances `fHeight` to that value. So `fTemp` is really the row's end position and the next row's start. The comment above the check talks about a row's "bottom," but the variable gives no hint of that. I'll rename it to `fRowEnd` and change nothing else. The comparisons, the initial `0f`, and the assignment back into `fHeight` all stay the same.

The other list class has a similar loop. There `fTemp` feeds `SetUiActive`, `SetUIAcitiveByName` and `SetActive`, so it gets the same rename to keep the two consistent. This is a pure rename, so no new test is needed. Existing behaviour around the `fUIUP` boundary, such as a row ending exactly at the top edge staying inactive, should be unchanged, and a quick scroll check should confirm that.